When an organization's sentence-scramble lesson has no questions at the player's level, the sentence game should not throw during setup. It should tell the player that there is nothing to play, through the usual popup, and return to StudyHome when they press OK. Today that path breaks, so the player is left without a working screen.

During start-up, the sentence game fills questionList from SentenceDataManager.Instance().GetQuestionInfoByLevel using the small item's level. When PlayData.Instance.isOrganization is set, it then writes questionList.Count into syntaxBuildWork.m_TotalQuestionNum. If no questions exist for that level, the lookup probably returns null, so reading Count throws before the game can react. I'm adding a questionList != null check to that organization branch. I'm not adding a separate early return, because I expect the code after it to handle a null list already and raise the "no questions" popup, as it does for non-organization players. I still need to confirm that this later handling really shows PopupS_Controller and sends the player home.

The test sets up organization bundle org_9_702 with only level 1, which has no questions. It selects lesson 702 as an organization Sentence / SENTENCESCRAMBLE game and waits until SentenceGameStart is standing and a PopupS_Controller is present. Then it presses m_buttonOK, expects a move to StudyHome, and checks that the log contains no "[Exception]". Together these checks pin down both the missing crash and the correct way out of the screen.